The startup rule meant to appear after pairing, beneath the welcome screen, never fires. Its check for "welcome passed" always fails, so users who paired and started from the welcome screen never see this step. It should appear once pairing and welcome are both done.

The rule computes pairingAndWelcomeFlowPassed by asking the entry flow manager's HasPassedModulePointer about PairingFlow.PairingFlowManager and WelcomeFlow.WelcomeFlowManager. That method switches on the type's name. It recognises "PairingFlowManager", which is true when instruments are paired. It also recognises CyvezoWelcomeViewModel, which is true when IsInEntryFlow or IsEntryFlowCompleted is set. Any other type falls through to false. WelcomeFlowManager is not one of the cases, so the whole condition is always false and the rule's task never returns true.

I could add a WelcomeFlowManager case to the switch. But the welcome module the manager actually tracks is the Cyvezo welcome view model, and two keys for one module would drift apart. So the rule should pass typeof(ViewModels.Welcome.CyvezoWelcomeViewModel). I'm also bringing in the Brands and Classes namespaces and aliases for IBLEManager and StringsIds, which the rest of the rule probably needs; that still needs checking.

A test should pin three cases, all with a null hearing instrument profile. The rule fires when instruments are paired and the entry flow is in progress or completed. It stays off when instruments are paired but the entry flow was never started.